The viewer in the GL test window can only be placed once, when the form is built. After that, every frame just redraws from the same spot. We want a joystick, when one is attached, to fly the viewer around the scene. The X, Y and Z axes should move it, and the three rotation axes should turn it. A stick at rest should leave the viewer exactly where it is. With no joystick, the window should behave as it does today. This lets us inspect the scene from any angle.

Today `Form1` creates the GL manager, the draw object and a `Viewer`, then sets the viewer's position and its forward and up vectors through the `Module` helpers. `Frame` calls `hq` on the manager and rebuilds the projection when `pUpdate` is set. The viewer is never touched again. The joystick support in `Module` already exists as a `Joystick` type with an initialiser, a presence check, a poll, accessors for the raw axes and a magnification field. The helper names (`je`, `jf`, `jg`, `jh`, `jk`) are unclear, so I'll check each one's role before relying on it. The extern declarations for `joyGetPosEx` and `joyGetNumDevs` have no `DllImport` binding yet, so they need to point at winmm.dll.

I'll allocate the joystick next to the other objects and store the translation scale in its magnification field. At the start of each frame, only if `jf` says a device is present, I'll poll it, move the viewer by each of the first three axes minus the centre times that scale, and turn it by the other three axes through `kr`. The axes run from 0 to 65535 and I take 32767 as the centre. A full deflection is then 32768 units on the high side and 32767 on the low side, so it is slightly asymmetric. At 0.0002 per unit that is about 6.55 units of travel. Turning uses 0.05 radians per full deflection, about 3 degrees. I'll keep turning on its own constant rather than reuse the magnification, since radians and scene units shouldn't share a scale.

Tests need a way to feed axis values, probably through a file that an environment variable names. They should pin down several things. Detection must fail with no device and succeed with one. Polling must copy the raw axes and map the buttons. A centred stick must leave the viewer bit-for-bit unchanged. Full deflections must move x up and z down by the expected amounts and tilt the forward vector slightly.